The tutorial list keeps growing. Each time the cache is loaded from a small saved file (23 entries or fewer, or none at all), the update tutorials are appended and saved again, so the same entries pile up by 7 per load. The rebuilt default list also shows the "h_09" tutorial twice. Loading should add the update entries at most once, and the default list should hold each tutorial exactly once.

After the cache loads the JSON, it calls PushNewUpdates whenever m_pszTutorials.Count is 23 or less. PushNewUpdates appends the update entries and saves. Nothing checks whether those entries are already there, so a small file that already holds them gets them appended again. The file grows by 7 on every load until the count passes 23. I want to keep the size threshold, so that a full file from PopulateDefault is still skipped. I'll add a presence check: if the list already contains the entry with m_sID "h_10", the updates are not pushed again. That entry is probably one PushNewUpdates adds. I should confirm that before relying on it. This handles an empty list or a missing file, which still get the updates once, and it avoids duplicates in any list that already carries them.

Separately, PopulateDefault adds data_h_09 right after configuring it, ahead of v_01, and then adds it again at the "25" marker. I'll drop the early add so it appears once, at its marked position. The entry counts stated in the comments need correcting too. I should recount to make sure 28 + 7 = 35 is right. A test should load a small saved list twice and check that the count is unchanged the second time. It should also check that PopulateDefault yields h_09 exactly once and the documented total.